The publication detail view has binding calls jammed onto the same line as the closing brace of an object initializer, and several binding lines sit at the wrong indentation. This makes it easy to miss that the web view and body label get bindings at all, and it makes the code hard to scan and review. The statements should read one per line with consistent indentation. The page must behave exactly as it does now, with the same bindings in the same order.

Right now the web view is built with an object initializer, and its Source binding to SelectedPublication.HtmlUri follows on the same line as the closing `};`. The body label, a CustomLabelHiperlink, has the same pattern: its Text binding through LineBreakModeLabelConverter trails the `};`, and its IsVisible binding to NotIsFeedType on the next line is indented one column short. The two lblDescription bindings, for SubTitle text and visibility through HasTextToVisibleConverter, are indented one level deeper than the statements around them, as if they were still inside the preceding initializer block. This is only a formatting problem, but it hides statements where a reader does not expect them.

I am putting each SetBinding on its own line after the initializer closes and aligning everything to the method's indentation. Elsewhere in the views I am collapsing similar code into a fluent `.Assign(...)` chain. Here I prefer plain separate statements because webView and lblBody are already named locals that take several bindings, so a chain would gain nothing. I also keep the existing order of the bindings. For the order of operations, this is just a change of layout.

Nothing else in this file has to change. The compiler is the main check. A test needs no new assertions, though the existing UI flows that open a publication should still pass. For Dornerex-type publications the web view, and for feed-type publications the body label, should stay hidden as before.